The level-progression code in GameCore writes level states as bare numbers: 0 for locked, 1 for unlocked and 2 for cleared. It does this when the next level is checked, when a bonus hint is given, when a finished level is marked cleared, when the following level is unlocked, when the first level is made available, and in the status lookup. This is hard to read and easy to get wrong. The code should use the project's named level-state values everywhere instead. Saved progress and gameplay must behave exactly as they do now.

GameCore tracks each level as 0 (locked), 1 (unlocked) or 2 (cleared). It reads and writes these as raw integers. Under TRIGGER_NEXT_LEVEL it lets the player advance only if GetLevelStatus(m_currentLevel + 2) is 1 or 2. It grants a bonus hint only when the level just played is not yet 2. It promotes that level from 1 to 2, then unlocks the next level by moving it from 0 to 1. ReadyLevelStatus sets the first PlayerPrefs entry to 1 when it reads 0. GetLevelStatus returns 1 for p_level 0 and returns 0 as its fallback. The comments in that block spell out the number mapping, which is a good sign the numbers don't explain themselves.

GameCoreWrapper probably already defines named constants for these states: LEVEL_STATS_LOCKED, LEVEL_STATS_OPEN and LEVEL_STATS_FINISHED. GameCore should use them rather than keep a second, implicit copy of the mapping. That way there is one source of truth, and a reader sees "open" or "finished" instead of having to remember what 2 means. I won't add a new enum or local constants here. A local enum would duplicate the wrapper's definitions. It would also force casts at every SetLevelStatus(int, int) call and every PlayerPrefs.GetInt/SetInt call, because those work in plain ints.

The important point is that this must change no behaviour. Level states are persisted through PlayerPrefs as integers, so the wrapper constants need to be ints with exactly the values 0, 1 and 2. I should check that before relying on them. LOCKED being 0 matters in particular. PlayerPrefs.GetInt returns 0 for a missing key, and ReadyLevelStatus depends on that to open the first level on a fresh install. The fallback return in GetLevelStatus also has to keep meaning locked, because the unlock step relies on it past MAX_LEVEL: the comment says GetLevelStatus returns 0 there and SetLevelStatus ignores the id. The order of the bonus-hint check and the mark-cleared step stays the same, since the comment explains the check must run first.

This is only a substitution inside GameCore. Everywhere a bare 0, 1 or 2 stands for a level state, I swap in the matching constant. I leave alone the other integer uses, such as the p_level == 0 index check and the p_level-1 offset, because they are not state values. The comments that list "0 locked, 1 unlocked and 2 cleared" can stay. They still describe the stored values accurately, and they help anyone reading raw PlayerPrefs data. I should also look for other callers that compare GetLevelStatus results against literals, though they can be handled separately.

A test should pin down that behaviour is identical. With empty prefs, ReadyLevelStatus should leave the first level open. GetLevelStatus(0) should return the open state, and an out-of-range level should return locked. Finishing an open level should mark it finished and unlock a locked next level. Replaying a finished level should neither award a hint nor set an already-finished next level back to open. It is also worth asserting that the three constants equal 0, 1 and 2, so that existing saves keep loading correctly.